In the shop, stamina and pStamina recharge entries show a cost that differs from what the purchase prompt asks and what is actually charged. Character and equipment entries already show the full price. Stamina entries should also show the full price, so players see up front what they will pay.

In UIShopItem, the displayed cost for Character and EquipItem categories is COST parsed as an int, multiplied by VALUE parsed as an int. Other categories go through different branches, and Stamina and PStamina probably end up showing the raw unit COST. The confirmation box says something like "Buy Stamina for 10Cash", and the cash drop follows from that. So the label on the button doesn't match the charge. The simplest fix is to add EShopCategory.Stamina and EShopCategory.PStamina to the condition of that existing branch. I'd rather do that than write a separate stamina branch, because the multiplication rule is the same. I also need to update the comment so it names stamina.

If either value fails to parse, the existing TryParse guards leave buff as it was, which is fine. I should check that no earlier branch already catches these categories. A test should open the VipRecharge tab and check stamina item 1410020. The prompt should ask for 10 Cash and the cash should go from 100 to 90. Ideally the button label should be checked against that same total too.